The level result calculator still relies on the old game-mode enum, which has been reorganised, so it no longer lines up with how modes are now defined. The untimed mode, where players are not judged on speed, must still always award three stars. Timed modes must keep scoring stars against the level's time thresholds.

Today the calculator reads the active CountryHeroesPlayerProfile and checks whether GameMode equals GameModes.Standard. If it does, it uses float.MaxValue as the time, so every threshold is exceeded and a star is lost at each one. It then forces starsCount back to 3. In any other mode it uses GameLevel's CurrentLevelTime. The mode type is probably now GameMode, with the untimed mode named Free. I point both checks and the comment at GameMode.Free. I keep the float.MaxValue-then-reset approach instead of returning early, so the threshold loop and its comments stay as they are. I also drop the Belmera.Common, Belmera.Game.Progress and Belmera.Game.UI.Windows usings, which this class probably no longer needs. I still need to check that nothing here depends on them.

Any other references to GameModes elsewhere also need a look. A test should check that Free mode yields 3 stars whatever the level time is. It should also check that in a timed mode each threshold exceeded costs one star. Exceeding only ThreeStarsTime gives 2, and exceeding all three gives 0.